Typing a dimension with a dot as the decimal point only works when the current culture uses a comma. On cultures whose decimal separator is a dot, the dot is rewritten to a comma and the value then fails to parse or is misread. Input should be accepted under any culture.

Right now the handler rewrites every '.' in tb.Text to ',' and writes that back into the box. It then calls double.TryParse with the current culture. Only when that parse succeeds does it reach viewModel.CheckZadavanyRozmer. This is fine for a comma culture such as Czech. Under an English culture, though, "2.5" becomes "2,5". Comma is the group separator there, so the value likely parses as 25 instead of failing. That hands a wrong size to the check.

The fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. Parsing with InvariantCulture is the other option, but it would stop accepting a typed comma on comma cultures, and users there expect to type one. In dot cultures the replacement does nothing. A text with several dots still fails to parse. I also update the comment. A test should check "2.5" under both a dot culture and a comma culture and expect 2.5 each time.